The card UI tests repeat the same setup by hand. One test opens the ActiveCard screen, waits for the card read, and clicks a payment method row in the grid, all inline, copying steps that ActiveCardTests already has. Other test classes should be able to reuse those steps so the flows stay consistent and easier to maintain.

ActiveCardTests already has two private static helpers. Open puts a card on the reader, starts the program with "ActiveCard", shows the form and waits for the read. ClickMethod registers a PayMethod handler on the Cashier and clicks the matching row in the gcDataType grid. Because both are private, the PayMethod keypad test in another class copies the same calls: PutCard, Program.Start, Show, WaitUntil on timer1, then cashier.On and ClickCell on the grid. If the opening sequence changes, those copies drift apart.

The smallest fix is to make both helpers internal. The test assembly can then call ActiveCardTests.Open and ActiveCardTests.ClickMethod, and no new shared helper class is needed. The keypad test should then pass "CASH" and its assertion lambda to ClickMethod. Cashier.On no longer returns the Cashier, so callers must not chain on it. The keypad test should still pin down the "12.5" typed value, the "12." value after backspace, and that the dialog closes.